When two Veldadex elevator system editors are open at once, saving the first one opened can be refused, even though its own server IP address has not changed. The address check should use the stored addresses of the system that editor is editing, not those of another open editor. Operators often keep several systems open side by side, so each editor needs to save on its own.

The comment on the new test states the intended rule for the VeldadexESEditor: each open editor checks the addresses against its own system's stored ones. Saving the first editor while another is open is the case that can break that rule. My guess is that the stored address is held somewhere shared across editor instances, so opening a second editor overwrites the value the first one compares against. The first editor would then see its unchanged address as a conflict or a change and refuse to save. I still need to look at the editor to confirm where that state lives. The fix should make the stored address belong to each editor, rather than special-case the save path, because any shared value will go wrong as soon as a second instance exists.

The regression test should cover exactly that sequence. It persists two VeldadexCCUREES objects with distinct addresses, 127.0.0.11 and 127.0.0.21. It opens an editor for each through ClientComponentHost with VeldadexESClientComponent, in that order, so the last-opened editor would win any shared state. It then clicks saveButton on the first form and asserts that form's Saved is true. The forms are disposed in a finally block so a failure does not leak windows into other tests.